A record field's current value is reached under several different names. Some code reads it as `Valore`, some as `Campo`, and the bound controls also expose `Valore`. All of this sits next to the existing old-value property `ValoreCampoOLD`. The mix makes it hard to tell which accessor is meant and easy to call the wrong one. I want one consistent name for a field's current value, used everywhere it is read or written. The required-field check and the document-title builder should keep behaving exactly as they do now.

In this file, two places read a field's current value through `Campo.Valore(False)`. The first is the required-field check. For text-like types (Testo, Nota, Elenco, Email, File, Html and the rest), it returns False when the value is DBNull or an empty string. For the numeric types and Colore, it also returns False when the value's string form is "0" or "", so a required number cannot be saved as zero. For Data, it returns False on Nothing or DBNull and True otherwise. The second place is the title builder. When a placeholder names a field that exists in both `TabellaDB.ListaCampi` and `ElencoCampi`, it substitutes "-" for DBNull, the short date string for Data fields, and the raw value for everything else.

The real issue is naming, not behaviour. The field object's current-value accessor is moving to `ValoreCampo`, matching `ValoreCampoOLD`. Elsewhere the parameterless `Campo` used in the archive, restore and trash routines goes the same way, as do the control's `Valore` setters in the Lua bridge and the record loading code. I could leave `Valore` as a thin alias, but then both names survive and the confusion stays. Renaming outright lets the compiler flag every stale call site, including the ones in this file, so nothing silently keeps the old spelling.

The main thing to get right is the boolean argument. Every call here passes False, and I keep False exactly. I'm not fully sure what the flag controls; it probably decides whether the write touches the bound control or raises a change notification. Either way, changing it in a read path or in the title builder could alter behaviour, so only the name changes. The comparisons also stay as they are: `.ToString = "0"`, the `Or` in the numeric branch, IsNothing before IsDBNull for dates, and `CDate(...).ToShortDateString` for titles. A value of Nothing on a text field still reaches the `= ""` comparison as before. I don't try to fix or tidy that here.

Beyond this file, the Lua `getvalue`/`setvalue` helpers, the archive and trash routines, and the loaders for Immagine, Firma and File fields need the same rename. Any remaining callers across the project should fall out of a build. A test should pin down a few cases. A required text field with DBNull or "" fails. A required numeric field with 0 fails while a non-zero one passes. A required date field passes only when set. A title placeholder renders "-" for an empty field, the culture's short date for a date field, and the plain value otherwise.